When a user opens a cell editor in one of our data grids on Mono and leaves without changing anything, the grid still reports that the cell's value changed. This fires change handlers for nothing, and in the payment open-item list it can overwrite an amount the user already typed. A cell the user only passes through should report no change.

Today OnCellBeginEdit only lets CellIsEditable veto the edit and then calls the base. OnCellValueChanged is not overridden, so every value-changed notification goes straight through. On Mono the grid writes the editor's value back whenever the editor closes. Tabbing through a cell therefore raises CellValueChanged even when nothing was touched. In the payment grid, passing through the settlement column after typing an amount probably reruns the settlement logic and replaces the typed amount.

I will remember the cell's value when the edit begins, and set an in-edit flag only if the edit is not cancelled. In OnCellValueChanged I drop the event when all of these hold: we are editing, the event is for the current cell, and the value still equals the remembered one. I compare with Equals so that null and boxed values work. OnCellEndEdit clears the flag before calling the base, so a programmatic change after the edit still gets through. I use this filter and not a general comparison because other cells, and real edits, must keep raising the event. The test tabs through the settlement column of ER-4001 after entering 1150 in column 23 and checks that the amount is kept.